The Divisions row creator file, like other row creators and controllers in the data sheet and tendering support code, carries using directives that nothing in the file references. This adds noise and hides the real dependencies. The aim is to trim each file's imports to what it actually uses, without changing behaviour.

This file in the Divisions row-creator namespace imports Fenlalio.CommonLibrary.Utils, MvcLib.ContextBase and ViewElements.Elements.Enums. As far as I can tell, none of the types these namespaces provide are used in the file. The remaining imports, such as FlatTree, Elements, TreeModel, Expressions, Collections and the AlneDex DataSheet and TenderingSupport contracts, probably cover everything the body uses. Dropping the three unused directives is the whole edit here. Removing an unused using cannot change overload resolution or runtime behaviour, so the file's logic stays untouched.

The one risk is an extension method pulled in by one of these namespaces, most likely Utils. If one is in use, removing the directive would break the build, so I rely on the compiler to confirm. The same cleanup is happening in the sibling controllers and row creators. The check that matters is that the solution still compiles cleanly. Existing tests should pass without any change.